The castle command code is harder to read than it needs to be. Several out variables are declared on their own lines, sometimes above an unrelated comment, well before the call that fills them. In the removal path, the list of location proxy objects is called "sockets", which suggests some other kind of object. The goal is a readability pass that leaves behaviour untouched: declarations sit where values are produced, and names match the objects they hold. The same pass is under way in the other command, hunt and state files, so the codebase should read consistently afterwards.

Today the value parsing in the command handler declares `float value;` and then calls `float.TryParse` on the next line. Both places that look up the current castle declare `oldZone` and `oldInstance` ahead of `CastleState.TryFind`, with a comment sitting between the declarations and the call. The catch block that undoes a half-finished placement declares `failed` above a comment as well, before `TryGetValue`. None of this is wrong, but the reader has to connect a declaration to a use several lines later. Inline out declarations read better and keep each variable's scope tied to the call that assigns it.

The removal path is the bigger concern. It collects every ZDO of `zoneSystem.m_locationProxyPrefab` into a list called `sockets` and then loops over it as `socket`. Those objects are location proxies, and the comments already call them proxies. Renaming the list to `proxies` and the loop variable to `proxy` lines the code up with its comments and with the prefab it queries. The loop stays the same: it filters on `ZDOVars.s_location` matching `CastleLocation.PrefabHash` and on `Utils.DistanceXZ` being within the radius, takes ownership with `SetOwner(ZDOMan.GetSessionID())`, and then calls `DestroyZDO`.

In the same loop, `GetInt(ZDOVars.s_location, 0)` passes an explicit default. I want to drop that argument. I believe the game's `GetInt` defaults to 0 when the argument is left out, so the call should behave the same, but I need to confirm that default before relying on it. If the default were anything else, a proxy with no stored location could compare differently against the prefab hash. I am choosing not to restructure the iterative `GetAllZDOsWithPrefabIterative` loop or merge the two `TryFind` sites. Either of those would be a behavioural refactor, and this pass should be purely cosmetic.

The edge cases come from scoping. An inline out variable in an `if` condition or a `bool` initialiser is scoped to the enclosing block, not to the `if`. So `value` stays usable after the parse check, and `oldZone` and `oldInstance` stay usable for the `replacing && !force` branch and the later replacement logic. In the catch block, `failed` only needs to live long enough for `Remove(zoneSystem, zone, failed)`. I also need to make sure no new name clashes with another local in the same method, since the two `TryFind` sites are in different methods.

The other files get the same treatment: single-letter locals become descriptive names, out declarations move inline, and one anonymous delegate becomes a lambda. While reviewing the config file I noticed that `AreaRadius` clamps against `WarningSeconds` where its doc comment says 300. That one does change behaviour, so I'll fix it and call it out separately. For this file, a test should pin down behaviour that must not move. A value that fails invariant-culture float parsing still prints the usage message. An existing castle without force is still reported with its position. Removal still destroys only matching proxies within the radius and leaves other nearby locations alone. A failed spawn still unregisters the zone instance.